In the historical-data request of the HttpsPUSHLOG class, the local variables for the Tokyo time zone and the start-of-day Unix time are named `jst_` and `from_`. The trailing underscores make the code harder to read. They should get clear, conventional names, and the request it builds must stay exactly the same.

This block sets `d2` to midnight of the local date taken from one minute before now. It looks up "Tokyo Standard Time", converts `d2` to UTC as a JST time, and passes the result to `Cls_Sub.GetUnixTime`. That value goes into the `from` query parameter of the `/historical/` URL along with `messageIds`. The names `jst_` and `from_` carry trailing underscores, probably to avoid clashing with keywords or other names. C# has no such clash for these, so the underscores only add noise. I'll rename them `jst` and `fromTime`. I don't want plain `from`: it is a contextual keyword in LINQ and would invite confusion.

The change touches only local identifiers, so behaviour stays the same. The time zone lookup, the midnight calculation and the URL string format all remain as they are. I still need to check that nothing else in this method already declares `jst` or `fromTime`, since that would cause a compile error. A test, if one exists, should confirm the built URL still carries the same `from` value for a fixed clock.